Two places in this file that gather connectors from a pair of MEP curves take whatever MepConnectorUtils.GetPhysicalConnectors returns and force it into IList<Connector> with an explicit cast. That cast can fail at runtime if the returned collection is not a list. I want these call sites to get their connector lists without any fragile casts, so connecting ducts is dependable.

Right now both methods declare allConnectors1 and allConnectors2 as IList<Connector> and assign them from MepConnectorUtils.GetPhysicalConnectors(mepCurve) with an explicit (IList<Connector>) cast. That cast compiles against almost any collection type, but it throws InvalidCastException if the helper hands back something lazy such as an iterator or a LINQ projection. The underlying cause is a mismatch between the helper's declared return type and what callers actually need: indexing into, and counting, a concrete list.

Rather than wrapping each call with ToList(), I'd rather have GetPhysicalConnectors itself return IList<Connector>. Then these assignments compile with no cast, and every other caller benefits too. That helper change happens elsewhere, and I still need to check its other callers for any that depend on the old return type. A test should confirm that for a duct, the helper returns a real, indexable list of its physical connectors and that these methods no longer throw.